The selection tests start the viewer through a static helper named `Main`. That is the conventional name for a program entry point, and it also matches the scene name the helper loads, so a reader cannot tell at a glance what it does. It may also draw entry-point-signature warnings at build time. Please give the helper a name that says it starts the viewer and update every test that calls it. Also make the one reset assertion that reads the hover label by hand use the same label helper the other assertions use. No test behaviour should change.

SelectionTests has a private static helper, `Main(params string[] args)`. It builds a `Run` from the given arguments with the scene name "Main" appended, then issues "wait 2" before handing the run back. Every other test in the class opens with `var run = Main();`, and the Android/platform theory passes `"--platform", p` through it. The helper works fine. The trouble is its name.

A static method called `Main` that takes a string array reads as a program entry point. It also shares its name with the "Main" argument it passes, so a line like `Main()` could be read as the scene itself rather than as a setup step that launches the viewer and waits. Because its return type is `Run`, it is probably not a valid entry point signature. Depending on how the test assembly is compiled, that may bring a warning about a `Main` with the wrong signature. I haven't confirmed that, but it is enough to justify a clearer name. `Viewer` says what the call produces: a running viewer session the test then drives. It also stays short at the many call sites.

I could instead rename the scene argument or fold the helper into a shared base class. But the scene name is data the runner relies on, and a base class is a structural change this clean-up doesn't need. A plain rename of the method keeps the class self-contained. The signature stays as it is, `params string[]`, so the platform call site only needs its name changed. I will check with the whole project that nothing outside this class calls `SelectionTests.Main`. Since it is `static` with default (private) access, that seems unlikely, but a search costs nothing.

The call sites I need to update are the tap/select test, the double-tap test, the hover test, the state button test, the CycleStates theory, the hierarchy buttons test, the hide tool test, the reset test and the X/load2 test. Every one of them switches to `Viewer()`, and the theory switches to `Viewer("--platform", p)`. None of the commands or assertions after the call change.

While in the reset test, I noticed the last assertion fetches the hover text with `Go("ObjectName").GetComponentInChildren<UILabel>().text`. The hover test already asserts the same label through `Label("ObjectName")`. I'll switch the reset test to `Label("ObjectName")` so both read alike. I should check what `Label` actually does. If it looks the label up differently from `GetComponentInChildren<UILabel>()`, for example by taking a specific child or trimming text, the expected string "[fcff00]\\Femur, left[-]" could stop matching. The hover test compares a similar colour-tagged string through `Label`, which suggests the two read the same text, but I'll confirm that rather than assume it.

There is nothing new to test here. The existing tests are the check: all of them should still pass with identical expectations. The reset test's final hover assertion is the one place where the lookup itself changes. If it still passes after the switch, that confirms `Label` returns the same text the direct component lookup did. A build with warnings visible should also show that no entry-point-signature warning comes from this class.